When a key is selected while one keyframes view is hidden, for example by clicking it in the graph, that view keeps drawing its rows with the old selection when it is shown again. The track area should show the current selection as soon as it reappears.

As it stands, the method around line 40 deactivates the other views (otherView.gameObject.SetActive(false)) and ends there. RedrawSelectionChange redraws only the rows whose keys joined or left the selection. I believe a row in a hidden view gets no redraw for such a change, so when the view comes back it draws stale colours. Tracking every change while hidden seems wasteful. Redrawing whole views on every selection change would also be heavier than needed. Instead, when this view is shown, I mark each row in rows.Keys with SetSelectionOnlyDirty so only their selection colours are redrawn. I'm assuming that method is cheap and defers the redraw, which still needs a look. The doc comment on RedrawSelectionChange should say that it covers only shown views and that a hidden view catches up when it is shown.

A test should select a key in the graph, then reactivate the AnimationKeyframesView and wait until the jaw row's keys read yellow then white. That pins down that the selected key is drawn selected without any further selection event.